The vehicle property section misbehaves in several small ways. When the Blackbook VIN lookup is enabled and a 17-character VIN is entered on a vehicle with no type, the lookup fails instead of being skipped. After a lookup, Model and Year are flagged for editing based on whether Make is empty, not on their own values. Vehicles with a blank VIN are wrongly marked as used in another loan. A large negative mileage adjustment raises the estimated value instead of lowering it. These should all behave correctly so users see accurate values and prompts.

Start with the Blackbook lookup. It runs when `isEnabledBlackbookVinLookup` is true and `data.Vin.Length` equals `ValidVinLength`, then passes `data.VehicleType.Value` to `CustomerService.GetBlackbookLookup`. The comment above it already says the vehicle must have a type, but nothing checks that. If `VehicleType` is null, reading `.Value` throws before any request is made. I'll add a null check for `VehicleType` to the condition. With no type, the lookup is simply skipped and the existing path after it decides what happens, which I'd rather not change here.

Next, the edit flags. In both places that set `makeNeedsEdit`, `modelNeedsEdit` and `yearNeedsEdit`, the code tests `string.IsNullOrEmpty(data.Make)` for all three, which looks like a copy-paste slip. If Blackbook returns a make but no model or year, the user is never prompted to fill in those fields. If Make is missing but Model and Year are present, all three are flagged anyway. Each flag should test its own field, `data.Model` and `data.Year` respectively. Both the lookup-result block and the block that later triggers `ValidateField` for "Year" need the same fix.

Then the image handling in the save path. `viewerImages` starts as an empty list, but photos are only fetched when upload is visible, required, and `VehicleImageCount` is zero. Starting with an empty list means code further on can't tell "we never fetched" from "we fetched and found nothing." I'll start it as null so the two cases stay distinct. The code after the fetch block needs a look to confirm it null-checks `viewerImages` before using it as a list. Otherwise the change just trades a wrong answer for an exception.

The another-loan check flags a vehicle when some secured vehicle in `vehiclesInAnotherLoan` matches by `CustomerVehicleId` or by VIN. String equality in C# treats two empty strings as equal, and two nulls as well. So any VIN-less vehicle here matches any VIN-less secured vehicle elsewhere, gets `IsUserdInAnotherLoan` set, and is forcibly deselected by the line that follows. I'll keep the id match as it is and only allow the VIN match when `vehicle.Vin` is not null or whitespace. Blank VINs then stop counting as a shared identity, and a real VIN match still works.

The mileage cap is meant to hold the adjustment to at most half the estimated value in either direction. When the absolute adjustment exceeds half, the code currently replaces it with a positive half. A big downward adjustment therefore becomes a 50% increase. Multiplying the half by `Math.Sign` of the original adjustment keeps the direction, so the result becomes half the value for large reductions and one and a half times the value for large increases. The comment wrongly says "add by 50%" for the reduction case, so I'll correct it too. If the estimated value is zero and the adjustment is nonzero, the cap is zero and the result stays zero, as it does today. If the adjustment is exactly half, the strict `>` means it falls through to the uncapped path, same as now.

Tests should pin each of these down. A null `VehicleType` with a valid VIN and the feature on should skip the lookup without throwing. A lookup returning Make but an empty Model or Year should set only the matching flags. Two vehicles with different ids and empty VINs should not flag each other, while a shared real VIN still should. For the mileage cap, an adjustment below negative half should return half the estimate, one above positive half should return one and a half times it, and one within the bound should pass through unchanged.